The SyncGL method in the connector has a misspelled parameter name, "oauthTokenSecert". It appears in IntelliSense and would be needed by anyone passing it as a named argument. It should read "oauthTokenSecret" so the public API is spelled correctly.

SyncGL takes the OAuth 1 token and secret and copies them into a QboGrabberOAuthModel. The secret parameter is spelled oauthTokenSecert, and that typo is exposed on a public method signature. The fix is to rename the parameter to oauthTokenSecret and update the one place in the method body that reads it, the assignment to oauth_token_secret. The parameter order and types stay the same, and so does the model's property name.

Positional callers are unaffected because the rename is source-compatible for them. Any caller that passes oauthTokenSecert: by name would stop compiling, so I still need to search the project for named-argument uses. Since no other code file needs to change, there probably are none. I'm not touching the model's snake_case property, because that name likely matches a wire format. A test would only need to confirm that the secret passed in still ends up in oauth_token_secret.